The pyro code has a few confusing names that make it harder to read and review. In the PyroItem class, the class declaration has a stray double space. In the payload burst, the item spawned as shell content is held in a variable called "box", even though "box" already suggests the visual casing that is hidden just above. The variable should be named for what it holds, with no change in behaviour, so the burst logic reads correctly.

In the burst path, the visual child is deactivated first. Then non-master peers mark themselves done and return. On the master or in singleplayer, an Item is picked from Bootstrap.Made at index d.Var, with a bounds check that falls back to null. The loop then spawns d.Shots copies of it through REPOLib's SpawnItem, placed around a circle and pushed outward. That Item is stored in a local called box. The comment right before it talks about the box going away, and that refers to the casing in vis. Using the same word for two things is misleading. I'll rename the local to content, since it is what the shell scatters. Its declaration, the loop guard and the SpawnItem argument all change together. The loop still starts at 0, runs while content is non-null and i < d.Shots, and the angle and offset maths stays as it is. I'm choosing a plain rename over any restructuring so nothing can change at runtime.

I'll also fix the double space in the PyroItem declaration. The same kind of naming cleanup is going into the other pyro files at the same time: hit becomes burst, am becomes ed, char_ becomes scorch, col becomes up, and badType becomes bestPrio. Nothing here changes logic, so a test only needs to confirm that the project still compiles and that a multi-shot burst still spawns d.Shots items on the master, and none on clients.